The enum members in the shared JSON model libraries have been renamed. For example, PreparelogTypeEnum.courseware is now COURSEWARE, and other enums now use new casing or new names. This code still refers to the old member names, so the solution no longer builds. The references need updating so everything compiles and behaves as before.

This code reads preparelogType from the current courseware on TeacherCenterBootstrapper.TeacherContext. It checks whether the value equals the string form of either PreparelogTypeEnum.notice or PreparelogTypeEnum.courseware, and in that case it treats the layer differently. The enum now names the courseware member COURSEWARE, so the old reference does not resolve. The fix is to point the comparison at the renamed member and leave the logic alone.

One risk is that EnumUtils.EnumToString might produce its string from the member name instead of from an attribute. In that case the renamed member could yield different text, and the comparison against the server's value would quietly stop matching. I want to check how EnumToString turns an enum value into text and whether COURSEWARE carries the same wire value as courseware did. A test should confirm that a courseware-type prepare log still enters this branch. Other files need the same kind of update for the other renamed enum members.